The converter that turns old Bode files into the current zipped format builds its temporary folder and per-test paths by gluing strings together with hard-coded backslashes. That only works where backslash is the directory separator. On other platforms the temp folder, each test's subfolder and the gain and impedance data files end up with wrong names or in the wrong place. That breaks the conversion and the new converter tests that run it end to end. Conversion should produce the same archive layout on any platform.

Right now the conversion builds dirName as Path.GetTempPath() plus a random file name plus a literal backslash. Each test directory is that plus xmlFile.Value plus another backslash. The Single and Impedance results are saved to testDir plus Constants.xmlDataFileTemplate plus a backslash-prefixed file name. On Windows this works. Elsewhere the backslash is an ordinary character, so the "folders" collapse into odd file names. The data subfolder that Directory.CreateDirectory made is then not where data.Save writes, and the archive loses its expected structure.

I'll switch these to Path.Combine. I keep a trailing Path.DirectorySeparatorChar on dirName and testDir, because other code probably still appends file names to them by concatenation. Keeping the trailing separator preserves that contract rather than forcing me to rewrite every consumer at once. The two data.Save calls can take a three-part Path.Combine directly. Path.Combine also copes with GetTempPath already ending in a separator, which the old concatenation relied on implicitly.

Further down, the sweep branch and the zip/cleanup code probably still use backslash literals. I need to check those and fix them the same way, and check the constant template value itself for embedded separators. A test should convert a small old-format file, extract the zip and assert that info.xml is at the root. It should also check that the per-test entries, including the impedance data file under the data template folder, sit at the expected relative paths.